The call handler has a few spots that are wordier than they need to be. A boolean is stored in a local whose name says the opposite of what it holds. A local merely aliases the call list. The list-updated message is built through a throwaway `object` variable and `in` arguments. The code should be tidied so it reads plainly, with no change in behaviour.

In the check for whether an outgoing call may start, the result goes into `outgoingCallInProgress`. That value is true only when no listed call has the given number and no call is in Invite, which means "can start", not "in progress". The name misleads, so I'll return the expression directly and keep the comment above it, which already states the rule. In the hold check, `currentCalls` just holds `CurrentCallList` for a single `All` call. I'll inline it, though if `CurrentCallList` builds a fresh snapshot on each access this probably changes nothing here, since it is read only once either way.

For `CallHandlerCallListUpdatedMessage.Create`, the code copies `this` into an `object sender` so it can pass it with `in`, and passes the other arguments with `in` as well. `in` parameters accept plain arguments, and the compiler makes a temporary for `this`, so I can call `Create(this, callListUpdate, callViewModel, activeCallCount)` directly. I still need to check that no overload would bind differently once the `in` modifiers are dropped. Existing tests on call-start gating, hold limits and the sent message should pass unchanged.